Saving some documents to DOCX goes wrong for drawing shapes. A rotated picture can get a picture rotation value that depends on the machine's culture settings and may be fractional, so Word may reject it or misread it. A shape marked as unfilled whose drawing is not a filled shape type makes the export throw instead of writing an unfilled shape. And an unstroked shape whose line color happens to be black is still written as stroked. Exports should be stable across locales, should not crash, and should match the shape's actual fill and stroke.

The picture path writes "rot" as 60000f times DrawingShape.Rotation, formatted with a plain ToString(). That output is a float in whatever culture is current. It can carry a decimal comma or a fractional part, and for larger angles it can come out in exponent notation. The attribute wants a whole number. I will compute it in double, round it to a long, and format it with the invariant culture. I could reuse _toEMUInvStr, but it exists for coordinate conversions and I don't want to tie rotation to that scale. An explicit rounding step makes the intent clear. A test should set a fractional rotation under a comma-decimal culture and check that "rot" is an integer string.

In the fill branch, the condition is shape.NoFill OR (the DrawingShape is a FilledShape AND the fill color is transparent). The body then hard-casts DrawingShape to FilledShape, and a comment admits it assumes NoFill implies FilledShape. When NoFill is true on some other DrawingShape type, that cast throws. I will switch to an "as" cast and treat a null result as "no image fill", so filled="f" still goes out. The existing behaviour stays the same for FilledShape instances: an image fill still suppresses filled="f". The comment needs updating to describe the new rule.

For strokes, the current code adds stroked="f" only when the line color is not black. So a shape that is not stroked but keeps its default black line color loses the attribute and renders with an outline. Whether the shape is stroked shouldn't depend on its color, so I will drop the IsBlack check and keep the duplicate-key guard. Tests should cover a NoFill shape on a non-filled drawing type and an unstroked shape with black line color and positive width.